The diagnostics and help-person data code reads its settings through config members with unclear short names, so nobody can tell which value is the Firebase API key, the project name, the auth function address, the ID-check function or the help-person key. Mistakes in wiring are easy to make and hard to spot. The code should read these settings by descriptive names, in step with the config renames elsewhere. The encrypted sign-in request for diagnostics should also be bound to its own purpose context, as help-person data and sharing exports already are. Stored help-person records must stay readable.

Right now this connection class reads all of its settings through config members whose names say nothing: bjkz and bjla feed the sign-in payload, bjkw goes into FirebaseConfig, bjkv names the Firestore database, bjkx is the auth function address, bjky is the base URL for the Congregation_Id check, and bjlb is joined to the person's ID to form the help-person encryption key. Reading this file, I cannot tell which is which without tracing each one back. The config class is getting descriptive names across the project, and other files are already moving to names like LOCAL_DATA_ENTROPY, PUBLIC_SPEAKERS_TRANSFER_KEY and ZIP_KEY, so this file should follow suit.

The mapping I plan is DIAG_CODE for the value joined to the GUID, DIAG_TOKEN_CODE for the sign-in encryption key, FIREBASE_JWS_DIAGNOSTICS_WEB_API, FIREBASE_JWS_DIAGNOSTICS_NAME and FIREBASE_JWS_DIAGNOSTICS_AUTH_FUNCTION for the three Firebase values, FIREBASE_JWS_CHECK_ID_FUNCTION for the ID check, and HP_CODE for the help-person key. This is a rename plus one context change. Apart from the sign-in encryption call, every call site keeps the same structure: the "/Congregation_Id" suffix, the TOKEN_DELIMITER join, and the "H" context on help-person data all stay as they are. I could add wrapper properties under the new names and leave the old ones in place, but that keeps two names for each value. I would rather change the config definitions together with every reader.

One real behaviour change goes in with this. EncryptV2Argon2idGcm in the sign-in path is called today with no context, while the help-person calls pass "H" and the speaker export passes fileEncryptionContext. I want the sign-in payload bound to its own context too, so I pass EncryptionHelper.AadRequestToken as the third argument. That constant probably needs to be defined in EncryptionHelper, next to the other contexts if there is a shared place for them. The auth function that decrypts the payload must use the same associated data, or every QueryAuth call will fail. I still need to check that side and roll it out at the same time. If sign-in fails, the token comes back empty, db stays null, and SendDiagnostics and GetHelpPersons quietly do nothing, so a mismatch would be easy to overlook.

The riskiest edge case is HP_CODE. The help-person key is the document ID plus that config value, and GetHelpPersons skips any document that fails DecryptArgon2idAES256_Auto without raising an error. If the renamed member ends up with a different value than bjlb had, even a small one, every stored help person vanishes from the list silently. The same care applies to the Firebase values and the two function URLs. There a wrong value at least fails loudly, through RpcException or a failed HTTP call, which the existing catches log.

Beyond this file, the config definition itself has to change, along with whatever loads it. Any other readers of these members need checking, since none of them appear in the other files I am touching. Some files still reference old names such as bjkh, bjkj and bjkk, so I should confirm which members are being renamed now and which are left for later, to keep the build consistent.

For tests, I want a help-person round trip: encrypt with ID plus HP_CODE and "H", then have GetHelpPersons' decryption recover the same object. A record written under the previous key value should also still decrypt. For the sign-in payload, encrypting with AadRequestToken and decrypting with the same context should succeed, and decrypting with no context or a different one should fail. A simple check that each renamed config member returns the value its old counterpart held would catch mapping slips.